In UIShop's setup, the local that holds the "Toggles" container Transform is named `toggle`. That reads like a single Toggle, even though it is the parent whose child Toggles fill `toggleArr`. It should have a name that says it is the container, so readers don't mix it up with the tab toggles. Nothing the user sees should change.

Right now the shop page registers the "Toggles" Transform into a local called `toggle`. It then calls `GetComponentsInChildren<Toggle>()` on it to fill `toggleArr`, and switches on the first entry so that tab is the default. Because the Transform is named `toggle`, it is easy to read it as one of the Toggles. That matters most next to `toggleArr[i]` in the loop that follows. The same kind of cleanup is going into other scripts, with names like `arry` becoming `effects` and `gunid` becoming `carData`.

I'll rename the local to `toggleRoot`. Its only use is the `GetComponentsInChildren` call three lines below, so that is the only other place to update. The path string, the order of the lookup and the first-toggle-on rule all stay the same. A rename of a method-local can't affect anything outside this method, so I don't need a new test. A check that the shop still opens with the first tab selected is enough.